The collection class that owns its values and disposes them has an unclear name, DictionaryEx1, which says nothing about what the class does. Its clear-out loop also carries a needless temporary. Callers should be able to tell from the type name that values are disposed. The class's behaviour should not change.

Right now DictionaryEx1<K, V> maps keys to positions in a list and requires V to be a class that implements IDisposable. When it is cleared, it walks lsData, calls Dispose on each non-null entry through a local v, and then sets the slot to null. The name "Ex1" tells a reader nothing. The one thing that sets this type apart from a plain dictionary is that it disposes its values, so I am renaming it DisposingDictionary. I am also calling lsData[i].Dispose() directly, because the temporary adds nothing. The null check and the later nulling stay exactly as they are.

The nested Enumerator stores and takes the outer type, so its field and constructor must use the new name. Every other place that refers to DictionaryEx1 also needs updating; I still need to search the project for those. This is a pure rename plus a local tidy-up, in line with the cleanup of leftover naming in the image helpers. Behaviour should stay identical. A test can confirm that clearing disposes each stored value exactly once and that enumeration still returns every key with its value.